The raid event home screen, the battle log display and at least one other screen read values out of parsed server JSON with a redundant explicit cast to object before every ToString call. The casts add noise to already dense response-handling code and make the reads harder to scan. They also suggest, wrongly, that the indexer needs coaxing to produce a string. Please clean these reads up so they read plainly, across the affected scripts. There must be no change in behaviour: error popups, timers, prize text, leaderboard rows and boss image download and delete have to show exactly what they show today.

Throughout the response handling in this class, every field pulled from the parsed server data goes through a cast to object before ToString. That covers mData["s_title"] and mData["s_text"] in the server-error branch. In the success branch it covers timeLeft, lock and active, the three prize strings and boss_cache. The leaderboard rows read name, own, dps and rank this way, and the two boss image loops read name and url. The cast changes nothing at runtime. ToString is virtual, so the call is dispatched on the actual JSON node either way and returns the same text. The cast is pure noise, and it is repeated in at least two other scripts, the battle log display and one more error handler.

What I want is the bare indexer followed by ToString. Every site here already treats the indexer result as an object with a usable ToString, and jsonScoutRank is assigned straight from mData["scout_data"] with no cast. That makes me fairly confident the indexer returns a reference type whose ToString is the same override the cast version reaches. I still want to check the JSON type's indexer signature once. If it returned a type that hid ToString with a non-virtual new method, dropping the cast would change which method runs. That is unlikely, but it is the one way this edit could alter output.

I considered a helper that fetches a key and returns a string. It would centralise null handling, but it would be a new API and a bigger change than the task asks for. It would also tempt me to change behaviour on missing keys, which this cleanup must not do. A plain mechanical removal keeps each line's meaning identical, and the result is easy to check.

On edge cases: if a key is missing or its value is null, the indexer result is null either way, and calling ToString on it throws just as it does now. I am deliberately not adding guards. The substring check on eventActive containing "0" stays exactly as it is, as the nearby comment notes, and so does the Int32.Parse of page and max_pages in the battle log. Parsing behaviour is unchanged because the strings going in are the same. In the image loops, pUrl in the delete loop is still read and unused, and I leave that alone.

Other scripts follow the same pattern, so I will make the same edit in them in one pass. That means the battle log's data, page, page_num, max_pages and error strings, plus the other file's s_title and s_text. I also want to search the project for any remaining "((object)" reads so the style ends up consistent rather than half-converted.

For testing, behaviour equivalence is what matters. I would feed a fixed JSON payload through the parsing paths and assert that the resulting strings match. That means the popup title and body in the server-error branch, the timer, lock, active and prize texts, the boss cache string, each leaderboard row's name, dps and rank, the name and url pairs in both image loops, and the parsed page numbers in the battle log. A missing-key case should still fail the same way it fails now, which pins down that the cleanup did not quietly add tolerance.